Entity tables holding runtime business data, such as custom phases, phase instances, user queries, workflow cases and work items, are tagged as Dynamic or Normal content. They should all carry the Data classification instead, so the persistence layer handles every such table the same way.

In this file, CustomPhase (table GrCustomPhase) and PhaseInstance (table GrPhaseInstance) are declared with TableContentType.Dynamic. Both hold per-case analysis data: a phase definition, and the occurrences of that phase bounded by dateFrom and dateTo. That is plainly application data, not configuration, so the Dynamic tag no longer fits. The same is true of the sibling analysis entities, the deprecated DW/BAGA tables, the process tables such as WfCase and WorkItem, and the form tables Render, RenderTab and UserField, which today use Normal.

The fix is the content type argument in each Table attribute, plus dropping two using directives and qualifying idRule's type as Rules.Rule in the process tables. Table names and columns stay the same. I am not adding a new enum value or a per-table override, because Data already exists and is being used across the set. What the persistence engine does differently for Data than for Dynamic probably needs a look, for example in export/import or cleanup paths. A test should assert that these entity types report TableContentType.Data.